The report shows wrong figures in three places. The expiry lookup matches rows from other instruments and symbols whenever their ExpiryDate contains the alternate expiry value, so the open long lots can come from the wrong contract. When the mode flag `ca5d6d7b2a563df1157062840a24b8f0f` equals 1, the last limit handed to the table builder should be zero, but its real value is passed. Amounts in words also get paise wrong: 12.5 reads as five paise instead of fifty, and on machines whose culture uses a comma decimal separator the paise are dropped entirely.

Today both expiry lookups, the one that fills `deltoption` and the one that fills `deltoption1`, build a DataTable filter of the form: InstrumentType matches and Symbol matches and the normalised ExpiryDate equals the escaped value OR INSTR(ExpiryDate, second value) > 0, followed by whatever `cda6d55cd848de2735c7c29b0489383dd` contributes. The comment above the first call already says why this is wrong. AND binds tighter than OR in a DataColumn expression, so any row whose ExpiryDate contains the second value matches no matter its instrument or symbol. Only the first match is used, so `expirylong` and the related lots can silently come from an unrelated contract.

The fix I want is to bracket the two ExpiryDate alternatives so InstrumentType and Symbol apply to both. I close the bracket after the `cda6d55...` fragment, so whatever it appends stays inside the OR group, the same way it sat on the OR side before. I am not splitting this into two Select calls and merging the results. That would change which row ends up first, and the code relies on the first row. The REPLACE/LTRIM/REPLACE leading-zero stripping stays as it is. The same expression appears twice, and both copies need the same bracket. The comment should now say that the bracketing ties the symbol and instrument to both expiry forms.

For the table row, the comment says every limit is passed even when zero and AddTable decides what to emit. The fix is to pass 0 for the last argument when `ca5d6d7b2a563df1157062840a24b8f0f == 1`, and `cc17632e9dd231c7e1e9e9ad620a2e496` otherwise. I keep this at the call site, not inside AddTable, because AddTable is generic over its limits and should not know about this flag. I am inferring from the comment that a zero suppresses or blanks that row. I should confirm this in AddTable before relying on it.

The paise logic reads the digits after '.' in `d.ToString()`. That has two faults. The first is culture: under a comma-decimal culture the default text has no '.', so `deviations` becomes "0" and the paise vanish. Formatting `d` once with `CultureInfo.InvariantCulture` into a local fixes that and also avoids calling ToString three times. The second fault is that a single fractional digit, as in 12.5, yields "5", which is read as five paise. Padding a one-character `deviations` with a trailing "0" makes it fifty. Truncation to two digits with no rounding stays the same, and so does the "0" for whole numbers, which adds no paise phrase.

The other number-to-words routine has the same single-digit fault, and it gets the same tens padding. Its `d.ToString()` is still culture-dependent, though, and probably needs the same invariant treatment. I will look at that separately. Also, doubles that format in exponent notation would break the '.'-based parsing in both places. Amounts in these reports are probably never that small or large, but this is worth keeping in mind.

Tests should pin down several things. A table holding a row whose ExpiryDate contains the second value but with a different Symbol must not be matched. A row with the same Symbol and InstrumentType must still match through either expiry form. With the flag set to 1, the last limit must reach AddTable as zero, and with any other value the real limit must come through. For words: 12.5 should give fifty paise, 12.05 five, 12.567 fifty-six, and 12 no paise phrase. Each of these should also be run under a comma-decimal culture.